The arc/ellipse class keeps its state in a small type field as raw bit masks: 1 means the curve is a circle (equal radii), and 2 means it is a complete, closed curve. These bare numbers are scattered across the constructor, the radius setup, the transform code, the angle thinning, the two boolean properties and the equality check. The polyline class does the same with its closed flag. A reader has to guess what each number means, and a wrong digit would slip through unnoticed. These checks should use the shared named flags instead, with no change in behaviour.

Right now `m_type` is set and tested with literal integers. The constructor sets it to 2 when the start and end angles match within 1e-7, when the sweep `ae - ab` equals 2π within 1e-7, or when the sweep goes past 2π. The radius setup ORs in 1 when `m_radA` and `m_radB` differ by less than 0.01, and clears it otherwise. The transform routine does the same with `ksi` and `ry`. The two properties test `(m_type & 1) > 0` and `(m_type & 2) > 0`. The angle-thinning path returns early when bit 1 is clear, the transform code only recomputes the start and end angles when bit 2 is clear, and the equality check short-circuits when bit 2 is set. Nothing is wrong with the logic. The problem is that the meaning lives only in comments like "m_type bit 1", and the polyline class repeats the same convention with its own bare 2.

I want every one of these sites to use the shared constants from `IContConst_Fields`: `CIRCLE` for the 1 bit and `COMPLETE` for the 2 bit. I could add private constants inside this class, but the polyline code needs the same "closed" meaning. One shared definition keeps both classes agreeing on which bit means closed, so I'd rather reference the common holder than create local copies that could drift apart.

The key constraint is that nothing may change at runtime. That depends on `CIRCLE` being exactly 1 and `COMPLETE` exactly 2 in `IContConst_Fields`, so I need to check their declared values before touching anything. I also need to check their declared type. The polyline stores `m_type` as a byte through an explicit cast, and this class uses `|=` and `&= ~mask`. These compile today with literal ints. If the constants are integral consts they fold the same way, so `~CIRCLE` behaves like `~1`, but that is worth confirming by compiling. The `> 0` and `== 0` comparisons stay as they are.

Scope is every read and write of these two bits. In this file that covers the three constructor branches, both radius branches, both properties, the thinning guard, the two guards in the transform code, its circle set and clear, and the equality shortcut. In the polyline class it covers the `c ? 2 : 0` assignment and the `minPoints` check, where a closed line adds 3 to the starting 6. The existing comments that say "bit 1" and "bit 2" can stay, since they still describe the values. I should search the project for any other bare `m_type & 1` or `& 2`, so that no stray literal is left.

Tests should pin down that behaviour is unchanged. An arc with equal radii reports as a circle and one with radA=5 and radB=3 does not. A full 2π sweep, zero-length angles and an over-2π sweep all report complete. A partial arc does not. A circle still goes through the thinning path and an ellipse returns its raw angles. Equality of two complete curves still takes the short path. A closed polyline still needs the extra point and an open one doesn't.